Three small bugs in the item grid and search box need fixing. Pressing Enter in the search box jumps two matches instead of one. When the gross weight minus the per-item allowance goes below zero, editing the weight-discount percentage gives a negative discount value, which can push the net weight wrong. Newly added item rows leave the weight-discount cell empty, so later calculations that read it can misbehave.

In txt_search_KeyUp, Enter calls pic_find_Click. Its own comment says KeyDown has already searched on Enter, so each press finds twice and skips a match. I'll drop the Enter branch from KeyUp and leave KeyDown as the only place that searches, keeping the text-empty button toggling as it is. Removing the KeyDown search instead would also work, but KeyDown is the natural place, and the comment already treats it as the primary handler. In the cell-edit path for the weight-discount column, qs_wka is w_ka minus count * 2, and it is clamped at 0. The problem is that w_d_value is computed before the clamp, so a negative qs_wka yields a negative discount. Computing w_d_value after the clamp makes it zero in that case. I'll update the comment to match. I should check whether other places that recompute net weight, such as the count or gross-weight edits, have the same ordering, and if they do, fix them too.

Where rows are added, cl_count, cl_total and the price cells are set, but cl_w_discount is not. Code that reads it probably converts the value and may throw or fall into the empty catch. Setting it to 0 matches the w_d == 0 path, where net equals the reduced gross. Tests should check that one Enter press advances exactly one match, that a gross weight below count * 2 gives net 0 and discount 0, and that a fresh row shows a weight discount of 0.